The FTP test that checks listing also checks downloads, and its name says so. That blurs what it covers and overlaps other tests. It should cover only the recursive listing: a file in a subfolder, its size and its date. The name should say that.

Today ListsSizesAndDownloads calls mGetFiles("/", True). It asserts that "/In" comes back as a FOLDER item and finds "/In/a.txt" as a single item. It checks that the file's size is 7, that its date matches the file's last write time to the minute, and that mGetSize gives 7. It then downloads the file twice: once to bytes, and once to "local.txt" in the server folder. So one test covers two features, and a broken download shows up under a test about listing. I plan to drop both download checks and rename the test ListsSubfoldersWithSizesAndDates.

Before I do that, I need to check that mDownload, to bytes and to a local path, is still tested elsewhere in this class. If it is not, those asserts should move into a test of their own rather than be lost. I also want to drop the separate FOLDER assertion. The Single lookup of "/In/a.txt" already shows that the listing goes into the subfolder, though it no longer checks that "/In" is reported as a FOLDER. That seems acceptable, as the listing's job here is the nested file.

A small side effect: this test no longer writes local.txt into the server folder. What stays pinned down is that the recursive listing finds the nested file exactly once, that its size and minute-level date are right, and that mGetSize agrees.